The power-ups shop and the begin-item panel cannot be driven end to end in our scene tests. When the shop panel is built, its list fields come up short or empty. Its tabs do not scroll, and the tab cards cannot be tapped. Its upgrade rows carry no item type, and its gem pay box does not sell gems. On the begin-item panel, the item frames are not buttons and the counts sit on no badge.

I want both panels to come up the way the game uses them. Then tests can open the shop, switch tabs, upgrade a power-up, exchange gems for coins, and buy begin items, and they can check what the player sees.

Today every panel in PanelScripts is registered through Engine.RegisterPrefab with just its script types plus TweenPosition. The blank table only sizes arrays for a few types, such as CharacterPanelLogic and ItemInShopBase, so PowerupsPanelLogic's collections get no entries. A scripts-only registration also has no place to say anything about how the prefab is put together. It cannot say that a tab is a scroll view with a scroll bar, that a card sprite is a button, which item a row sells, or that a pay box deals in gems. That is why shop tests cannot get past opening the panel.

The first part is sizing. I will add entries to the blank table for PowerupsPanelLogic's fields. These are itemInShopLst at 9; OptionItems, OptionCards, OptionNamesLabel, OptionNamesPic, ShowFirstDoubleObj, HaveBuyFirstDoubleObj, ExchangeBtns and CandyRMBNumber at 4; and FirstBuyGemDoubleAd at 1. The four tabs line up with the four option cards the panel switches between.

The second part is the content that goes beyond blanks. I could write a separate script list for each panel, but that still cannot assign field values or reparent objects. So I will turn the panel registration into a builder. It adds the scripts and TweenPosition as before, then runs any builders listed for that panel in a small PanelContent table. The builder reads shop.OptionItems and itemInShopLst right after adding the scripts. That means I still need to confirm that the Action overload of RegisterPrefab fills blanks as each component is added, so the lists are populated when the builder runs. Panels without an entry behave as they did.

For the shop, the builder does four things. It gives each tab a UIScrollView whose verticalScrollBar is the tab's "ScrollBar" child, found through the existing Child helper. It puts an NGUIButton on each option card. It sets each row's CurItemType by walking Singleton<PowerupLogic>.Instance.ItemInfoMap.Keys in order, so the first row is whatever that map lists first; the tests expect the magnet. Finally, it sets the private currencyType of the gemPayBoxView PayBoxView to ChipType.Gem. Private fields like itemInShopLst and gemPayBoxView need reflection, so I will add a small Field helper that searches public and non-public instance fields. For the begin-item panel, each BeginItemInShop gets an NGUIButton on its bgSprite, and its SurplusNumber is moved under a "Badge" child, parented with worldPositionStays false.

There are edge cases. Row assignment indexes itemInShopLst directly, so if ItemInfoMap ever held more than 9 keys this would throw. I should check the map's size before relying on it. The order also depends on the dictionary's key order, which is probably insertion order here. The begin-item builder walks children with includeInactive true, so hidden rows get wired as well. I also still need to check that the Child helper creates the "Badge" and "ScrollBar" children on request when it is given a type.

The tests should pin down several things. Each tab invoke should turn its card's sprite to UI_Down. The gem pay box should show its gem pack label. Two upgrades of the first row should raise the magnet's level, description and next price, and spend the coins. A third upgrade without coins should be refused and raise the not-enough dialog. The level and coin values should survive a restart, and the upgraded magnet duration should hold in a run. On the begin-item side, a test should cover a buy, including the case where stock is full.